The missing-texture fallback in AtlasReader has a special case: when the generic atlas is unavailable, a missing frame quietly leaves the mesh as it was. That hides a broken setup. Every missing atlas or frame should fall back to GUIGeneric's "Void" frame, with GUIGeneric treated as required.

Today, when a texture lookup fails, there are two branches. If the atlas exists but lacks the frame, the code logs a warning and loads "Void" from GUIGeneric. Otherwise it logs which part is missing and loads "Void" only when atlasName is not "GUIGeneric". The comment above documents that without GUIGeneric the mesh is left untouched, and ServicesTests pins that with WithoutTheGenericAtlasAMissingFrameLeavesThePartAsItWas. It deletes GUIGeneric.json, asks for a missing weapon frame and asserts the UVs are unchanged. That silent no-op is the behaviour I want to drop.

I'll remove the atlasName guard so the second branch always calls GetUVFromAtlas for GUIGeneric's Void frame. I'll also reword the comment to say this path needs GUIGeneric loaded. The test describes a mode that is no longer supported, so it goes. The remaining fallback tests, such as the one checking Corner(4, 0), should still hold. I still need to check what happens when GUIGeneric itself is absent. The call then targets an atlas that isn't in s_atlasDictionary and lands in the same branch again, which probably re-enters the fallback. That needs settling before this is safe to rely on.